The project does not build cleanly because several source files import namespaces that are unused or cannot be resolved. The JsonData file is one of them. These imports should go so the solution compiles without changing what any of the code does.

The JsonData partial class file opens its namespace with a block of using directives. Some of them point at namespaces its code probably never touches: WelleTia.Controls, WelleTia.Model, HandyControl.Data, HandyControl.Tools and HandyControl.Tools.Extension. Where a namespace has no matching assembly or type in the project, the compiler stops at that directive, even if nothing below uses it. So the fix is to delete those imports, not to add stub namespaces or packages just to satisfy them. Stubs would leave the same clutter in place and hide the real dependency picture.

I keep every directive the code relies on, including HandyControl.Controls, Newtonsoft.Json.Linq and the Cursors and Application aliases. I still need to check that nothing in this partial class uses a type or extension method from the dropped namespaces. Many other files in the project need the same cleanup. The check that matters is a full build with no missing-namespace errors, and behaviour should stay exactly the same.